After a sync, the field app knows nothing about the map caches the server publishes for each project. Offline map packages therefore never reach the device unless someone copies them over by hand. A sync should also fetch each assigned project's map cache list from the server's REST API and start the background download of any caches that are new, changed or not yet downloaded. A cache that is already on the device with the same content must not be fetched again. Crews in the field need these maps before they go out of coverage.

Right now a sync pass sends the completed jobs and unsent features, then receives the assignments, the assigned projects with their forms and jobs, and the features. It then clears InitialProjectDownload and raises the projects-changed event. Map caches are not part of this. They do not come over DataExchange at all; the server exposes them through the InSphereApi REST client with GetMapCachesForProject. So the gap is that nothing in the pass asks for them, and nothing tells MapCacheDownloader there is work to do.

I'll add a per-project step after the entities are received. It runs only for projects that are still assigned, meaning present in assignedProjects. It builds an InSphereApi from SettingsManager's server path, scheme and port, fetches the list, and converts each item with GeoConvert.ToModel, passing a base URI built from the same scheme, server and port. If the call returns null, I rethrow api.LastError, as a WebException when it already is one and wrapped in one when it isn't. That way a failure goes through the same error path as other network errors in the pass, and a partial list is never stored. The sync-from-home test also expects the pass to lose the server and recover, so this path matters.

The diff is keyed on GlobalId plus MD5. A cache that matches an existing one on both keeps its LocalFileName and its Downloaded flag. Anything else gets a path under MapCacheFolder and is marked not downloaded. The list counts as changed when its length differs or any received entry has no match. That covers removals as well as additions and content changes. Only when something changed do I replace project.MapCaches and call StoreProject, so an unchanged sync doesn't rewrite the project. A null Items collection is treated as empty, which clears the project's caches.

Waking the downloader is a separate decision from storing. I call AssignmentsChanged(state.ManualSync) when anything changed, and also when any cache across the DataManager is still not downloaded. That second condition retries downloads that failed or were interrupted on an earlier pass, even though the list itself is unchanged. The result is accumulated in state.MapCachesUpdated, so that flag has to exist on the state object. The application controller needs to provide MapCacheDownloader and MapCacheFolder. MapCache needs MD5, GlobalId, FileName, LocalFileName and Downloaded, plus a static GetMapCaches. Those pieces still need a look or need writing. The class summary should mention the new step.

The test should put a zipped Vienna.gpkg in the server's mapcaches folder and sign in and sync. It then waits until the extracted file exists in MapCacheFolder and every cache reports Downloaded, and checks that the file's content came through intact. After that, the existing server-loss-and-recovery steps should still pass.